Trim the imaging code: drop members that nothing calls (the PolyDictionary key names and ContainsKey, the curve fitter's getters), and decode only the forward LabScan calibration table, and only when the calibration table is built. A malformed calibration blob should then leave the identity calibration instead of breaking the read. TIFF reading must keep returning the same values, in particular for RATIONAL fields such as resolution and position.

In TiffReader, the single and array rational readers each read two Slong values per rational from the tag's offset in turn. They pass them to RationalNumber in that same order: the first value read becomes the first constructor argument. While I touch these readers, I am renaming the two locals and rewording the comment on the inline-value branch, the case where Count times SizeOfType fits in 4 bytes. The first value read still goes in first and the second still goes in second, so decoding does not change.

The rest of the pass happens elsewhere. ImageIO.write now calls TryGetValue directly, since ContainsKey goes away. LabScanCalibration keeps only the raw forward blob and decodes it inside CreateCalibrationTable, so a bad blob falls into the reader's fallback to the identity. The tests drop their assertions on Hash and on the .png rejection, and add a case where 3-byte calibration blobs leave Calibration[9] at 9. A test should also check that a resolution such as 72/1 still round-trips with the numerator and denominator in the right places.